On the first start, or after the title screen's reset, the game tries to load its data files before they have ever been stored. Until every data file is stored, the files should be downloaded first and then loaded, so that startup does not fail.

In the thread pass, the form moves through states in order: 0, then 3 or 2, then 5. Any failure sets state 4 and returns, and Update reports it. State 2 loads the data files. It does this without checking whether they were ever downloaded. Bit 1 of apdat_.sysSave_.ints[1] records that every data file has been stored. It is clear on first start and after the title's reset, so in those cases the load works on files that are missing.

I am adding a step just before the state-2 load. When that bit is clear, the form switches to state 1, runs Download, and then returns to state 2 so the existing load follows unchanged. A download failure follows the existing pattern: store the exception in e_, take the text from GetHttpErrorText, switch to state 4 and return. I am not reworking the state order, only making state 1 conditional.

Whether Download sets the bit afterwards still needs a look. If it does not, every start would download again. The order comment also needs updating. Tests should cover three cases: a clear bit runs download then load, a set bit skips the download, and a failed download ends in state 4 with the HTTP error text.